The networked ascendancy self-tests for the Berserker and Forge Master steps need a few things they cannot do cleanly today. They need to confirm that a test spot has no other creature near it before using it, so stray monsters don't skew the results. The Berserker step also needs its ordinary swings at the other client's Greyling to be paced and aimed the same way every time. Without this the runs are noisy and the step tallies are hard to trust.

I want one shared test for "the ground is clear": walk Character.GetAllCharacters() and reject the spot if any living creature other than a player is within 7 m, compared as squared distance under 49. It should skip null entries, dead ones and anything where IsPlayer() is true. That way the other client's player, who has to be there for a networked step, does not block the spot. Both steps call this one function rather than each carrying its own loop.

The Berserker step builds the corrosion break over many swings inside a coroutine, and C# iterators cannot take ref parameters. So its working values (the player, the failure count, the facing, the time of the last swing) belong in a small reference type whose methods can change them. The swing there gives up at once on a null or dead target. It turns the player toward the target on the ground plane only, skipping the turn when the target is almost on top of the player. It waits until a second has passed since the previous swing, calls StartAttack, and gives the attack 0.8 s to land. The last-swing time starts at -10 so the first swing goes out right away. The Forge Master step's checks probably don't run inside a coroutine, so a plain struct passed by ref with static helpers is enough there. What needs pinning down: a spot next to another player still counts as clear, a dead mob nearby does not block it, swings never come closer than 1 s apart, and each failed check adds exactly one to the step's count.